Opening Create SO from a work order crashes when the customer has no sales order comments. Creating a sales order should still work in that case: open the form with no appended notes instead of throwing a null reference exception.

Right now, when the current work order type is "WO" and the user has createso, I build pgCreateSO and pass it custDetails.soCommentlist.FirstOrDefault().appendSOnotes. If soCommentlist is empty, FirstOrDefault returns null. Reading appendSOnotes off that null throws, so the navigation never happens. The first-customer argument uses FirstOrDefault without dereferencing it, so it is fine. The HOLD check already uses a null-conditional.

My fix is to project first with Select(s => s.appendSOnotes) and then call FirstOrDefault. An empty list then yields the default value, null for a string, and nothing throws. I could use `?.appendSOnotes` instead, which does the same thing. The projection reads cleanly alongside the other list access, so I will use that. I still need to check that InitializeForm accepts null notes, or it will probably fail later inside the form. A test should cover an empty soCommentlist, where the form opens with no notes, and a populated one, where it passes the first entry's notes.